The undo-bet logic in this class is harder to read than it should be. There is a private int field named `temp` that nothing appears to need. Inside the branch that reverses a group bet, a local `GroupBtn_SC` is also called `temp`, so it shadows that field. Anyone reading the code has to stop and work out which `temp` is meant. I want the unused field gone and the group-button local given a name that says what it holds. Undo behaviour must stay exactly as it is. This is part of a wider pass that replaces vague local names across the game's scripts.

When the last bet came from a group, the undo path steps `groupBetCount` back and checks that `parentName[groupBetCount]` is not "S". It then looks up that GameObject and takes its `GroupBtn_SC`. If `row` is true, it indexes `childBetValue` with the first character of `seat`; if not, with the second. It decrements that entry only when it is above zero, and in that same case pops the last entry of `chipValueHistory` if the list is not empty. After that it calls `UpdateTotalAmount()` and `gameS.UpdateTotalBalanceGroup()`. The local holding the component is `temp`, which shares its name with a private int field. I need to check that nothing else in the class reads or writes that field. If nothing does, I can delete it, and then no local is left shadowing it.

I'm renaming the local to `group` rather than adding a cast or a `this.` qualifier. The local really is a group button, and the sibling files are moving in the same direction, with names like `winningButton`, `valueChip` and `entries`. I'm leaving the logic alone on purpose. That means the repeated `int.Parse(seat.Substring(...))` calls, the nesting of the history pop inside the greater-than-zero check, and the null-unsafe `GameObject.Find` all stay. Changing any of them here would mix a behaviour change into a rename.

Nothing else has to change unless some other reference to the field turns up. A test, or a quick manual check, should confirm that undoing a row bet and undoing a column bet each decrement the correct `childBetValue` slot, pop one history entry, and update the totals exactly as before.